When a visit's QR code is already used up, the detail screen turns off the access link and sets the "Código QR Utilizado" title and text. The old QR image can still be shown, though, and the note may stay hidden. Separately, the loading indicator sometimes stays on after the favorite, cancel or related requests fail. Users should see the used-QR note without a stale code, and the spinner should always stop once a request returns.

In the used-up branch, the code sets DatosVisita.VisibleLinkAcceso to false and fills in NoteTitle and Note. It leaves VisibleQR at whatever value was set earlier, which is true for new visits. It also never sets IsNoteVisible, so the screen can show a spent QR while the explanatory note stays invisible. The fix is to set DatosVisita.VisibleQR to false and IsNoteVisible to true in that branch, which makes its outcome explicit instead of depending on earlier state. The parallel else branch in the other view model, which sets modeloModificado.VisibleLinkAcceso, leaves VisibleQR and IsNoteVisible untouched too. It needs the same two assignments, on modeloModificado.VisibleQR, so both screens behave the same.

For the indicator, the favorite toggle only cleared Indicador inside the success branch. The Unauthorized path and other failure paths left the spinner running. I want to set Indicador to false right after each awaited post returns, in the favorite toggle, the cancel call (PostServiceDataAsync) and the call that uses PostServiceDataModelAsync. That way every status path starts with the spinner off, and I can drop the success-only reset. A finally block would also handle exceptions thrown from the await. The calls that leave the indicator on when they throw still need a look. Tests should check that a used QR produces VisibleQR false and IsNoteVisible true, and that a non-OK or Unauthorized favorite response still leaves Indicador false.